On the race tab, the dgvRace grid has stopped behaving as it should. Resizing a column no longer carries the width across to the other columns. Moving to a different cell no longer loads that record's laps into dgvRaceLap. New rows do not get the selected race's 大会ID. Typed values are not turned into database values, and blank input is not stored as NULL. Edited cells are not validated. The code for all of this is still in the form, but none of it runs. The grid should work the way it is designed to, consistently with the individual tab.

In this partial class of frmMain, the dgvRace handlers are written as plain private subs: ColumnWidthChanged, CurrentCellChanged, DefaultValuesNeeded, CellParsing and CellValidating. None has a Handles clause. Their bodies still do real work. ColumnWidthChanged calls SetColumnWidth with intFrozenIndex. CurrentCellChanged clears dgvRaceLap.Tag and calls SetdgvLapData. DefaultValuesNeeded fills 大会ID from lbRaceName.SelectedValue. CellParsing calls GetDatabaseValue and sets ParsingApplied. CellValidating first checks IsCurrentCellDirty. The form probably has no AddHandler wiring for these, so the methods sit as dead code and the grid falls back to default behaviour.

There are two ways to fix this. I could add AddHandler calls in the constructor or the Load event. Or I could put Handles clauses on each method. The rest of frmMain already uses Handles, for example dgvLap_DefaultValuesNeeded Handles dgvRaceLap.DefaultValuesNeeded. So adding Handles dgvRace.X to each sub matches the codebase, and each method states its own event. This requires dgvRace to be declared WithEvents in the designer, which I should confirm. I also need to make sure no AddHandler for these events exists anywhere else. If one does, the handler runs twice, and for CellValidating that could mean duplicate dialogs.

The same fault exists elsewhere, so the fix has to go wider. The dgvIndivisual handlers have the same five events to wire. The shared handlers need both grids: dgv_CellBeginEdit, dgv_EditingControlShowing and dgv_RowValidating should handle dgvIndivisual and dgvRace. SplitContainer_SplitterMoved should also cover scIndivisualView1 and scRaceView1. The lap handlers should also cover dgvIndivisualLap. The remaining ones are dgvRace_RowValidated, dgvRace_UserDeletingRow and the graph-tab handlers.

The guards now matter because these handlers will actually run during binding. ColumnWidthChanged exits while cbRaceSex has no items, and DefaultValuesNeeded exits when nothing is selected. I need to check that they hold during form initialisation. A manual test should cover several cases. Resize an event column and confirm it propagates while frozen columns do not. Move between cells and confirm the lap grid reloads, with Tag at "" or "-1" where there is no record. Add a row and confirm 大会ID is set. Clear a cell and confirm NULL is stored. Move through cells without editing and confirm no validation prompt appears.